The bounties-list test only checks that each bounty cell's reward scroller has some reward components. It would still pass if those rewards never appear on screen. The test should confirm that each cell actually shows its reward, so that a cell which drops or hides the reward gets caught.

Today the test opens the bounties view and checks the time-left label. It then requires that every cell's _rewardScroller holds a non-empty _rewardComponents list. A non-empty list only says that components exist. It does not say that any of them is active in the hierarchy, so a reward that was built but never placed or shown would still pass. I want to assert instead that each cell's list contains at least one component whose gameObject is activeInHierarchy. I also want the comment to say the reward shows in the cell.

For that assertion to mean anything, the host setup has to give the cell prefab a real reward scroller with slots to lay rewards into. Right now the DailyBounties view is made with only its loc key set. I'll build a cell prefab and give its scroller anchors: three slots under each of the A and B groups, which is probably how its prefab lays them out. Then I'll set that prefab as the view's _dailyBountiesCellPrefab. What the test should pin down is that each cell has at least one visible reward, not merely that a reward was created.